The shop fuel test gets theft-auto and escort missions by rewriting the task type of missions 1 and 2 in the shared mission config. That edit outlives the test and checks invented data. The fuel checks should run against missions that really ship with those types.

Today the test sets ConfigLoader.TaskRelations.Task(2).task to TheftAuto and loads level 2. It then sets Task(1).task to Support and restarts level 1, asserting that CountFuel equals 10 after each. ConfigLoader looks static, so these edits probably persist for later tests in the same run and can change how missions 1 and 2 behave there. I could restore the old values afterwards, but a failed assertion would skip that. It would also still not prove that the shipped missions are priced right. So I load mission 7, which is theft-auto and costs its fixed price, and restart mission 4, an escort mission whose restart costs nothing. A comment will say why these ids are chosen.

This only holds if the shipped config really gives missions 7 and 4 those types, and I still need to confirm that. I also need to check that LoadLevel(7) is not refused because the mission is locked, since the test asserts that it returns true. The CountFuel checks of 10 stay as they are. The ads test likewise moves off fabricated level entries onto shipped missions.